When the tool lists partitions, every partition reports no drive, or the wrong drive, instead of its own mounted volume. The drive letter it looks up is fixed to "A:\", and the filter then rules out A anyway. Each partition should be matched to the drive letter Windows actually assigns it, so that users see the correct volume for each partition.

Inside the loop over diskInfo.Partitions, driveLetter is hard-coded to 0x41, which is 'A'. The DriveInfo query then requires the root name to equal that letter. It also requires p.Name[0] >= 'c', a lowercase bound that no uppercase root letter can meet. So the list always comes out empty, whatever the partition is. I need the letter of partition i on this disk specifically. WMI already models that link: an ASSOCIATORS OF query on the Win32_DiskPartition with DeviceID "Disk #N, Partition #i", through Win32_LogicalDiskToPartition, returns the logical disk. The first character of its DeviceID is the letter.

When nothing is associated, FirstOrDefault yields '\0'. That casts to byte 0, and no root name matches it, so unlettered partitions still give an empty list. I also change the bound to uppercase 'C' so that real letters can pass. Tests should cover a lettered partition mapping to its own root, and an unlettered one giving no drive.